Lesson 9's falling-numbers watch game has no automated test, unlike the lessons before it. I want a scene test that scans the marker, plays the intro, moves the watch under the first falling number with the arrow keys, and checks that catching it adds a point. It should also confirm that the number shows the same face as the watch, so regressions in this game's scoring and face matching get caught.

The test class already drives earlier lessons through SGScene.Build, ScanAndIntro, Host stepping and s.Ui checks (the lesson before ends by checking that pointText reads "1"). Lesson 9 fits the same pattern. SGGameManager9 needs objects named Watch, Born, BackGround and Number, and the watch and number prefabs must each have a face plane (pPlane184 for the watch, pPlane186 for a number) with a MeshRenderer, so I add those in the build callback. The faces are twelve textures, shoub_s1 to shoub_s12. Lesson 9 reads the IsMelritraCameraFound pref, which lesson 14 sets, so I set it to "true" before building. I seed Random with 9 so the column the number falls from stays the same on every run.

After the intro I run two seconds so the first number falls under Born. Then I check that the number's pPlane186 texture equals the WatchControl render texture, since the number is meant to show the watch's face. I choose left or right from the x positions, hold that key until the x gap is at most 0.005 or 200 steps pass, release it, and step up to 400 times until is_chufa is set. The step limits keep a broken game from hanging the test. Last, I assert that pointText is "1" and quit the page.